The level scene's arena is too short vertically: the top and bottom walls close the play area in at five units from the centre. The enclosure should be taller, one unit more each way, so play has the vertical room it needs.

Right now the scene builder puts the top and bottom walls at y = 5.5 and -5.5, each one unit thick and 18 wide. That leaves the inside running from -5 to 5. The side walls sit at x = ±8.5 and are 12 tall, so they reach exactly to the outer faces of the top and bottom walls and close the corners. I want one more unit of room at top and bottom. Probably some spawn points or bullet paths reach past y = 5, but I still need to check that against the spawner.

The fix is to move the top and bottom walls out to ±6.5, which makes the inside -6 to 6. Moving them alone would open gaps at the corners, so the side walls also grow to 14 and span -7 to 7. The horizontal extent stays the same, with the side walls at ±8.5 and the top and bottom walls 18 wide. The level tests that run the song through this scene should still pass. They check that the first bass appears at spawnPoints[4] and fires.